Schematic sheets and boards describe their drawing sheet in two different ways. A schematic reports only paper name and size through its own record. A board's page settings carry the title block but have no portrait flag and no size. The item list of a schematic also mixes placed items with raw header tokens as plain objects. The schematic should expose one shared page-settings shape with paper, orientation, size and title block. It should also offer a typed list of its items. Consumers, such as the library work now coming in, then need to handle only one shape. Round-tripping a file must stay exact.

Today `Schematic.ToPageSettings` returns a `SchematicPageSettings` record holding only paper, portrait and millimetre size. `FileOrderedItems` is a `List<object>` that interleaves `SchematicItem`s with `UnknownSExprNode` headers. The serializer therefore has to sort headers by keyword on every write, and any caller has to filter with `OfType`. I want the model's `PageSettings` to become the single sheet description. It gets `PaperSize`, `IsPortrait`, and computed `WidthMm`/`HeightMm` from `SchematicGeometry.PaperSizeMm`. The schematic then fills it with its title, date, revision and company, and the separate record goes away. Renaming `Paper` ripples into the board side. The PCB parser must read the portrait flag, and the PCB serializer must write `portrait` back, or it would be dropped. `Board.PageSettings` gets a setter so a whole settings object can be assigned. Other callers of `SchematicPageSettings` or `PageSettings.Paper` still need a look.

For the items, I type `FileOrderedItems` as `List<SchematicItem>` and keep raw tokens in internal `LeadingTokens` and `TrailingTokens`. The parser puts an unmodelled node into the leading list only while no item has been seen, and only if it is not `sheet_instances`, `symbol_instances` or `embedded_fonts`. Everything else goes into the trailing list. This is simpler than keeping a mixed list and re-sorting it. The edge case is an unknown token placed between items: it now moves to the trailing section, so the output order changes for such files. The serializer emits leading tokens, then the items, then trailing tokens. For a file it still writes headers only from the remembered tokens, and for a new schematic from the model. Tests should pin down exact round-trip of a real file, that a portrait board paper survives a round trip, and the page size when portrait.